The VBScript loop output is malformed for two loop forms. In the WHILE…WEND form the keyword runs straight into the condition. In the DO WHILE/UNTIL form the condition is pushed onto its own line after the keywords. Both should print keyword, space, condition on one line so the output reads as valid VBScript.

The method builds the loop text through a switch on the loop form. Case 2, the WHILE form, joins BeginningLoopType.Value directly to Expression. Its comment says the expression's own text is expected to supply the separating space, which works only if the expression happens to carry a leading space. The default case, the DO WHILE/UNTIL head form, concatenates BeginningLoopType.Value and EndCondition.Value with no space. It then puts Environment.NewLine before Expression, so the condition lands on the line after the keywords, ahead of the body. Case 3 already shows the intended shape, with explicit " " separators around EndCondition.Value and Expression on the same line.

I'll follow case 3 and insert explicit spaces in both branches rather than rely on how Expression is formatted. In the default branch the line break moves after the expression. Cases 1 and 3 stay as they are. If any caller was padding Expression with a leading space to work around this, the output now gets a double space; that still needs a look. Tests should pin the exact strings for case 2 and the default case: keyword, single space, condition, newline, then the body and the closing WEND or LOOP.